Choosing the option to update the local databases currently crashes with a "not implemented" error, so users who work against a local server cannot get the local tables they need. It should create any missing local tables on the user's local server using the table script the program carries, then confirm success. If something fails, it should report the error rather than crash.

Right now actualizaciones_bases_de_datos only throws NotImplementedException, so the menu path that reaches it dies. I want it to read the SQL script shipped inside the assembly. The summary describes it as db/master/01_tablas.sql, and I load it through GetManifestResourceStream with the name "CalvaTo.local.sql". I'll probably need to confirm that the project embeds it under that resource name and that StreamReader's namespace is imported. Then I open datConnection3 against catalog master using ruta_local, user_local and passw_ser_local, the same connection string envio_a_sinc builds. SQL Server does not accept GO as a statement, so I split the script on lines that contain only GO, using a multiline regex, and skip blank batches.

Each batch runs through Sql3/recSet3 and the reader is closed before the next batch. I follow the routine just above it and use On Error GoTo. The handler closes datConnection3 if it is open and shows "error " plus the description, so a bad batch stops the run with a message and does not crash. On success it shows an information box. The script itself should be idempotent, creating only missing tables, so running it again does no harm. A test should check that a fresh master ends up with the tables and that a second run still succeeds.